At the table, most of the social and utility features either do nothing or have never been exercised end to end. Chat should show a sent message both as a bubble and in the chat history, and sending blank text should do nothing. Clicking another player should open their info card. From that card, a player with no items should be sent to the shop, and a player with items should be able to throw one (spending it) or mute the target. The screenshot and 3D buttons should work without errors. These features matter for players and currently can't be relied on.

Right now the table tests sit down, play hands and check wall rigging, but nothing drives the chat panel, the player info card, the item buttons on that card, or the screenshot and 3D toggles in uiBtnFunction. I have to check how the server handles each of these messages. I expect some of them to be missing, or to be handled without consuming bag items or recording a mute. The client UI paths (UIFrmGameChat btnSend, uiUserinfo userArr sm_userClick, uiUserfrm sm_flower_click and sm_nospeak_click) need a server that answers sensibly.

My plan is to cover everything in one live-play test with two sessions on the same data directory. The first session uses a fresh account. Sending "hello desk" should produce exactly two lines ending in that text, one for the bubble and one for the history. Sending whitespace right after should add nothing, which pins down the empty-text filter. Clicking the robot's seat should open uiUserfrm with txtNick = Robot. Because the new account has an empty bag, the flower click should open UIFrmShopBuyItem rather than send anything. The screenshot must leave a png in the data directory, and the 3D toggle must not throw.

For the second session I seed the newest account's bag directly on the server, with Bag[5] = 2 and Bag[4] = 1. Then the flower throw and the mute click should each consume one item. When a count reaches zero the key should disappear rather than stay at 0, and the robot's Extra should gain a "muted" entry. I'm assuming items 5 and 4 map to flower and nospeak, which I still need to confirm in the item table. Server updates are asynchronous, so I poll the bag for up to ten seconds before asserting. The card click is retried through Until, because the seat may not be ready yet. Both sessions end with NoException on the output.